The security profile window (NSS.aspx), opened from the security page, does not work as it should. When an administrator has an employee loaded on the security page, enters a profile name in the window and clicks save, that employee's per-module security settings should be stored under the profile name, one record per module. The saved profile should then appear, selected, in the window's profile list. Administrators need this to build reusable permission profiles from an employee who is already set up.

The NSS window has to know which employee the security page is showing. In the test I set that up the way a user does: post back txtEmployee on Security/FrmSecurity.aspx with the employee ID, then load NSS.aspx in the same cookie session. The employee is probably carried between the two pages in session state, so I need to check how FrmSecurity keeps the current employee and have the NSS save handler read the same value. A query string or any other channel would not follow this flow.

On lnkSave, with the name from txtTemplate, the handler should write the employee's settings for each module into EmpSecurityTemplate under SettingName. The sample employee has an explicit row only for ModuleID 8, with '|1|0|1|'. The test still expects more than one template row, so modules with no SecurityTable row also have to be written, probably with their default settings. Before writing, the handler should clear any rows that already use that profile name, so saving the same name twice does not leave duplicates. After saving, the profile dropdown should be refilled and the new name selected.

The test creates its own employee, PC15SEC, and deletes any earlier SecurityTable rows for it and any EmpSecurityTemplate rows named PC15PROF, so it can be re-run. It checks three things: the page returns an option selected="selected" with value PC15PROF, the module 8 row holds exactly '|1|0|1|', and the template has more than one row, so the save covers more than the one module with explicit settings.